Equation-log calls across the design-code equation classes (NZS3404, BS5950, EN1993) still pass `EQuationPriority.Important`. The priority levels are moving to a consistent naming, and these key equations should log at `High` priority so they keep showing up as intended.

Today the SCNZ X.D.6 web-shear routine writes one of two forms of its equation through `AddEquationToLog`, depending on the branch, and both calls pass `EQuationPriority.Important`. The same literal shows up in many other equation classes, under references such as "Cl. 9.7.3", "ASI DG21 Sec. 4.11", "pt.1-8 Eq.5.4b" and "BCSA-JSCMC (2.17)". To match the naming the enum is moving to, each of these needs to become `EQuationPriority.High`. I'm treating this as a one-for-one rename of the priority level. It changes nothing about formulas, arguments or which branch runs, so each call keeps its format string, argument array and reference text.

Adding a mapping alias instead would leave two names for the same level. Swapping every call site is cleaner. Both branches in each file need the swap, because missing one would log the two forms at different priorities. Other files with the old literal probably exist, so I should search the whole solution for `EQuationPriority.Important`. I also need to check whether the enum member is renamed or removed in its definition. A test should check that a logged equation reports `High` priority and that any filtering by priority level still includes it.